On PlayStation builds, finishing the game never unlocks any trophies. The ending only logs the route trophy and each reached milestone: beating the game within 10, 30 or 60 minutes, and beating it without damage. These should award the matching PlayStation trophies so players actually receive them.

Right now the ending script's Start logs routeAwardTrophy and then checks CounterPanel.CountTime against 600000, 1800000 and 3600000, plus CubeMan.DamageCount == 0. Each check only calls Debug.Log, so nothing is granted on PlayStation. There is a steamAchievement field, which suggests a Steam path for the same events. I'll keep these checks as they are and award the trophy next to each log. The trophy pack has to be registered before anything is awarded, so that call goes first in Start. The thresholds are strict less-than and independent, so a fast run earns all three time trophies. That seems intended, since beating it in 10 minutes also beats it in 30 and 60.

I'll keep the platform plumbing (registering the pack, awarding a trophy, the PSTrophy values) in helpers rather than inline. Those helpers probably need to compile to no-ops off PlayStation. I still need to check that the TenMinitesBeat, HalfHourBeat, OneHourBeat and NoDamageBeat ids match the trophy pack. A test should confirm that each boundary time (exactly 600000, for example) does not award that threshold's trophy, and that registration happens before the first award.